When migrating the old database format fails, the app tries to start the application or server again even if it was stopped before the migration began. A failed migration should bring back the earlier state and only restart what was actually running.

Right now the migration handler records `wasStarted = IsStarted` inside the try block and stops things only if that flag is true. The catch block can't see that variable. Its restart attempt runs whenever `!IsServiceInstalled` holds, so an app that was stopped before migration gets started after an error. My plan is to capture `wasStarted` before the try, just after the confirmation and before the in-progress notice, so both blocks can use it. I'll also make the catch condition `wasStarted && !IsServiceInstalled`. I keep the `IsServiceInstalled` check as it is, because I'm only narrowing when the restart happens, not changing how service installs are handled. The restart stays wrapped in its silent try/catch.

Reading `IsStarted` earlier makes no difference, since nothing between the two points changes it. A test should check two things. First, a failing migration that started from the stopped state never calls `Start()`. Second, one that started from the running state with no service installed still tries to restart.